The target profit shown on a trader investment overstates what a margin trade would actually earn. Today it is computed as the target total minus the buy total, so the amount owed on a margin position is left out. The displayed profit should also subtract that debit, so users see a realistic gain when deciding whether to copy or follow a trade.

Right now TargetProfitText is built from TotalTargetPrice minus TotalBuyPrice, shortened through Converters.ShortenNumberText, and followed by the TargetPercentage truncated to an int inside "(+…%)". For a margin trade, UserTraderInvestment also carries a Debit. That amount is never subtracted, so the profit figure is too high by exactly the debit. The fix is to subtract the buy total plus the debit from the target total. Debit probably isn't a long, so I cast it with (long) to match the integer price arithmetic. That truncates any fractional part, which is acceptable for a shortened display.

I'm leaving the percentage as it is and only changing the absolute figure; whether TargetPercentage already accounts for the debit is worth checking separately. For non-margin trades the debit is probably zero, which keeps their output unchanged. A large enough debit could make the result negative while the text still reads "(+…%)", so that case is worth checking. I'll update the explanatory comment to mention the debit. A test should pin down buy 1000, target 1250, debit 0 giving 250, and a nonzero debit reducing the profit by that amount.